In the Lightning view's `updateCoefficients`, the staged short standard is held in a local with the vague name `para`, while the form field it copies is called `tempShortKit`. Anyone reading the label-update code has to scroll back to learn what `para` is. The local should have a name that says it is the staged short kit. The labels must show exactly the same text as they do now.

`updateCoefficients` copies `calKitForm.tempShortKit` into a local called `para`. It reads `tempArrNdx`, and when the index is above -1 it fills the port and connector labels from `compTypesArr` and the id, offset and l0–l3 labels from `para`. The numbers use the "N4" format followed by literal unit suffixes. The name `para` tells nothing: it reads like a generic parameter set, yet it is specifically the staged short kit. I'll rename the local to `tempShortKit` so it matches the form field it comes from. A name like `shortKit` would drop the "temp" that marks it as staged, not saved, data, so I prefer the name that mirrors the source field. Inside the method it doesn't collide with anything; the field is always reached through `calKitForm`.

This is a rename only. The `ndx > -1` guard, the format strings and the " mm", " e-12", " e-24", " e-33", " e-42" suffixes all stay as they are. So the label output can't change, including the case where a negative index leaves every label unchanged. Nothing outside the method refers to the local, so no other file needs edits. A build is enough to confirm it. Any existing test that checks label text for a staged kit, and the unchanged text for a negative index, should still pass.